The discount dialog, which applies whole-order or single-item discounts and resets a line's discount, still reaches the sale screen, system parameters, store ID and both payment windows through the old `Main.SID` holder. The rest of the till is moving to one shared global state. Once that move is done, this dialog would read stale or missing objects. Discounts would then miss the current order, and the payment amounts would not refresh. The dialog should read and write the same shared state as the rest of the application. Every discount rule and amount it produces today must stay unchanged.

Today every step in this dialog goes through `Main.SID`. The reason-prompt check reads `Main.SID.SysParainfo.discountflag`, and the default authoriser is `Main.SID.main.loginUserID`. The whole-order loop walks `Main.SID.main.MBillItemsList`. The single-item branch edits `Main.SID.main.CurrentBillItem`. After a whole-order discount, the dialog calls `InitAmount` on either `Main.SID.winPayment` or `Main.SID.winEatInPayment`, chosen by `enumDiscount`. Loading and saving the preset list passes `Main.SID.SID`. The payment window and the table screen are already switching to `GlobalData.main`, `GlobalData.SID` and `GlobalData.SysParainfo`, and they are dropping `base.main` and `Constants.GlobalData`. If this dialog stays on the old holder, it splits from the objects those screens use.

The fix is to point each of these accesses at `GlobalData`. I am not adding a compatibility shim on `Main.SID` that forwards to the new state. That would keep two ways to reach the same order alive, and the point of the move is to have one. The edit is mechanical. It covers `main`, `SysParainfo`, `SID`, and the payment window reference.

The payment windows need the most care. The old code kept a separate reference for the eat-in payment window. The shared state has a single `payment` reference. So both the `EnumDiscount.Payment` branch and the other branch end up clearing `MemberInfo` and calling `InitAmount` on `GlobalData.payment`. For that to work, whichever payment window is actually open must have registered itself there. I still need to check that the eat-in window sets `GlobalData.payment` before this dialog can open from it. If it does not, the whole-order path hits a null reference when it clears the member at a rate of 100, or otherwise after the totals are already recalculated. The now-identical branches could be folded together, but I am keeping the structure as it is to keep this step a pure retarget.

The business rules must not move at all. The reason prompt still needs the flag to be "Y" and the rate strictly between 0 and 100. Whole-order mode still skips lines whose `DscFlag` is not 1. It also skips promotion lines, and any product and spec that another line names as its promotion product. A rate of 100 still restores `GoodsPriceOrg`. If a member is attached, it also zeroes `SaleMaster.MemberID` and clears the member. `Caluate` still runs before the amount assignments, and the `MemoAddAmtNotDiscount` split still governs whether `AddAmt` is discounted. Return lines with negative `GoodsNum` still keep negative amounts and a negative `DscAmt`. `CalculateTotalAmount` and `DBUpdateMemberPrice` still run before the payment window refresh.

Other places need the same treatment. In the reset path for `EnumDiscount.PosMain`, `CurrentBillItem` is cleared, its remark words are rebuilt, and the total is recalculated. The preset save passes `GlobalData.SID.ToString()` and then checks `IsOnLine` before pushing plugin parameters. Beyond this file, I should search for any remaining `Main.SID` users so the old holder can eventually go away. Until every window moves, both paths will exist side by side.

A test should open the dialog from the payment window in whole-order mode. It should check that only discountable, non-promotion lines change, and that the payment amounts refresh. It should repeat this from the eat-in path. A rate of 100 with a member attached should clear the member on both the order and the payment window. A rate below the minimum should record the authorising user's ID in `DisOperID`. Single-item mode should alter only the current line, including a line with negative quantity. The reset action should restore the original price, and the preset list should load and save under the current store ID.